In the chart-of-accounts printout, the "exclude analytics" list has no effect: analytic rows of the listed kinds still print on the "A" report. The exclusion should apply when the report kind is "A" and the row's analytic kind is in the list. The same flaw exists in the Plus variant of the report, and both should behave alike.

Before appending a row, the loop checks a condition that decides whether to keep it. The first part of that condition tests whether v_BEZ_ANALITYK itself equals "A". That is the exclusion list, not the report kind. In any real setup the list does not equal "A", so the condition is true and every row is appended. Even when the list is exactly "A", the later SIndexOf test against it almost never passes. The result is that nothing is ever dropped. The intended gate is the report kind, v_rodz_wydruku, because "A" is the only kind whose form offers the exclusion list. So I switch the first test to v_rodz_wydruku and keep the rest as it is: the type "3" check, the blank-RodzAnal check, and the SIndexOf lookup against v_BEZ_ANALITYK with its "<= 0" threshold.

The same mistake exists in the PlusPlan_kont_PR loop, so I fix it there in the same way. I also rewrite the comments in both places, because they currently describe the wrong gate.

A test should pin down these cases:
- Report kind "A", a type "3" row with a non-blank RodzAnal found in the list above position 0: the row is omitted.
- The same row under any other report kind: the row is appended.
- A blank RodzAnal: the row is appended.
- A non-"3" row: the row is appended.